An attribute built directly from its type and positional arguments does not behave like one read from reflection metadata, because its named-argument collection is missing. Such an attribute should report no named arguments, so that it equals the reflected attribute for the same use.

The AttributeInfo constructor that takes an attribute type and an array of AttributeArgumentInfo stores the type and the positional arguments and leaves namedArguments unset. The NamedArguments getter, and probably Equals, then see null instead of an empty array. So comparing a hand-built info against one made from CustomAttributeData either fails or throws. The metadata-based constructor presumably fills namedArguments itself; that needs a quick look, but the fix belongs in the type-and-arguments constructor. I will set namedArguments to an empty NamedAttributeArgumentInfo array there. This keeps the field non-null everywhere without adding null checks to every reader.

For the test I will extend the existing custom-attribute test in the tests. I will build an AttributeInfo for TagAttribute with string "scale" and int "1". It must equal the info taken from the first custom attribute data on Circle.Scale. That pins down both the empty named arguments and the equality of positional arguments.